The customer-facing appointment bookings service cannot turn stored orders into its response shapes. Booking a slot, listing my orders, and viewing one order with its store's name and address all fail at mapping time. Customers need these calls to return their bookings.

The public application's AutoMapper profile maps Personages and other entities, but it has nothing for AppointmentOrders. IAppointmentOrdersAppService returns AppointmentOrdersCreateResponseDto from InsertAsync, a page of AppointmentOrdersPageResponseDto, and AppointmentOrdersDto from SelectAsync. The page and detail DTOs also carry a nested AppointmentOrdersDtoStore. AutoMapper throws at runtime when a map is missing, so every one of these calls fails. I am adding maps from AppointmentOrders to each of the three App.Dtos types, plus Store.Stores to AppointmentOrdersDtoStore so the nested Store gets filled. I use MemberList.Source to match the rest of the profile.

The Store side has its own AppointmentOrdersPageResponseDto in a different namespace. I am fully qualifying with Appointment.App.Dtos so the two cannot be confused. The service file drops its stray Store.Dtos using for the same reason. Config and Attributes are strings on both the entity and the DTO, so I expect them to map directly, but I still need to check that. Because of MemberList.Source, a test should assert the configuration is valid, then map an order with a store and check that Store.Name and Store.Address come through.